The downloader's reported speed and its concurrency limit are both unreliable. When a file download is retried, the speed figure can drop below zero. When a second run starts on the same downloader, the first speed reading is measured against the previous run's totals and time. Parallel downloads can also produce garbled speed values. Finally, changing MaxConcurrentDownloads after construction has no effect on how many downloads actually run at once. The speed shown to users must never be negative and must reflect only the current run, and the concurrency setting must take effect when it is changed.

At present FileDownloader keeps one SemaphoreSlim, _downloadSemaphore, built in the constructor from maxConcurrentDownloads. The comment beside it already admits the problem: MaxConcurrentDownloads is a settable property, but the semaphore never looks at it again, so a caller who raises or lowers the limit gets the old one. Speed is computed in UpdateSpeed from _taskBytesDownloaded, a per-task dictionary that each read loop overwrites with bytesReceived, the cumulative count for the current attempt.

I see three causes for the speed bugs. First, a retry restarts bytesReceived at zero. The overwrite then lowers that task's entry, the sum falls below _lastTotalBytes, and the speed comes out negative. Second, the start of a run clears _taskBytesDownloaded and resets the flags, but it leaves _lastTotalBytes and _lastSpeedUpdate alone. The first sample of a new run therefore subtracts the old run's total and divides by time that includes the gap between runs. Third, UpdateSpeed is called from every parallel download. Two callers can both pass the elapsed check, read the same baseline and write it back in either order, so the read-compute-write has to be serialized. I'll put it under a dedicated lock object. Raising SpeedChanged while holding that lock is acceptable because handlers are expected to be quick. Still, it means a slow handler would stall the other downloads' progress updates, and I should probably check what the subscribers do.

For the retry case I could try to remember each attempt's offset and subtract it. It is simpler to make the dictionary count every byte received: AddOrUpdate with bytesRead, the size of the chunk just read. A retry then only adds to its task's total. That is the right meaning for throughput, because re-downloaded bytes really were transferred. task.BytesDownloaded keeps being set from bytesReceived, so per-task progress still shows the current attempt.

For concurrency, I considered keeping the field and rebuilding it in the property setter. Swapping a semaphore while WaitAsync and Release calls are in flight on the old one would mismatch the slots. Instead, the run method creates its own local SemaphoreSlim from MaxConcurrentDownloads at each start and disposes it with a using. A change then applies from the next run onward, not mid-run, which I think is the reasonable contract. I need to confirm that every lambda holding the semaphore is awaited (the WhenAll) before the method returns, so that nothing releases a disposed semaphore. I should probably also check what happens when WaitAsync throws on cancellation. Note too that a value of zero or less for MaxConcurrentDownloads throws when the semaphore is built, just as the constructor already does.

FileProcessor has the same fixed-size semaphore pattern with MaxConcurrentProcessing, so it gets the same per-run local semaphore. Resetting _lastTotalBytes to zero and _lastSpeedUpdate to now belongs next to the existing reset of _isCancelled and _isPaused. That way a Cancel or speed baseline from a previous run cannot leak into the new one.

Tests should cover several things. Setting MaxConcurrentDownloads between two runs should change the observed peak number of concurrent downloads. A download that fails partway and retries should never produce a negative SpeedChanged value. The first speed of a second run on the same instance should be non-negative and based only on that run's bytes. Finally, many parallel downloads should report plausible speeds without exceptions.